Poles the program inserts as the older pole block, Блок_Опора_Нилед, are not recognised when the drawing is scanned for poles. Only Talrivio and the 2023 pole are picked up, so drawings built with the older pole lose those supports. All three should count as poles.

The loop walks every entity in ent3. For each AcDbBlockReference it compares EffectiveName, not Name, so dynamic blocks with anonymous names still match. Today it accepts only "Блок_Опора_Talrivio" and "Блок_ЛЭП_ПРО_Опора2023". The program itself inserts older poles as "Блок_Опора_Нилед", and that name never passes the check. Those references are skipped, BROBRO is not incremented for them, and they are probably missing from whatever the later steps build from the counted poles.

The fix is to add "Блок_Опора_Нилед" as a third accepted EffectiveName in the same Or condition, and to update the comment so it no longer says only two names count. I'm not switching to a prefix match on "Блок_Опора_", because that could catch unrelated blocks. I still need to check whether other places filter poles by name and need the same extension. A test should confirm that a drawing containing a Нилед pole is counted, including a dynamic block reference with an anonymous Name, and that unrelated blocks are still ignored.